The static helper that looks up a child Button by name is itself named `Button`, which is the same as the `Button` type it returns. Inside this class that makes the calls passed to the tutorial player hard to read as method calls, and it invites confusion with the type. The helper should get a clearer, verb-style name, and behaviour should stay the same.

Right now the class has a static method `Button(Component parent, string name)`. It returns `parent.transform.Find(name).GetComponent<Button>()`, so the method name matches its return type. In the setup code, the tutorial player receives calls like `Button(bar, "Player Button")` and `Button(teamPage, "Crystallize Button")`. At a glance these look like constructors or casts, not lookups. C# can usually resolve the call, but a member named after a type in scope is fragile and reads badly. I'll rename it to `FindButton`, which says what it does: it searches the transform for a named child and takes its Button component.

The body stays exactly the same, including how it behaves when `Find` returns null. This is only a rename. Every call site in this method needs updating: the player, crystallise, gold, gems and crystals entries. I still need to search the rest of the class and project for other callers of the old name, since it's static and may be used elsewhere. No new test is needed beyond confirming the tutorial buttons still resolve to the same components.